ParallelogramF has moved from BriveVik.Common.Graphics to BriveVik.Drawing.Drawing2D. The legend layout code in the DMP reader still builds legend locations from the old namespace, so it won't compile against the relocated type. It needs to use the new location so the reader keeps building and laying out legends as before.

The legend placement logic builds each legend's new Location with a fully qualified BriveVik.Common.Graphics.ParallelogramF. It wraps a BriveVik.Drawing.RectangleF anchored at area.X + hPos and at 85% of the area height. This happens in two places: the first pass, which sizes legends from 15% of the area height, and the scaling pass, which multiplies width and height by a factor. With the type now living in BriveVik.Drawing.Drawing2D, both references break.

The fix is to change only the namespace qualifier in both spots, keeping the fully qualified form the file already uses. The geometry, hPos accumulation and anchoring stay unchanged. I could add a using alias instead, as the reporting factory does, but matching the file's existing style keeps the change minimal. Other callers of the old namespace probably need the same update, so a project-wide search is worth doing. No behaviour changes, so a successful build plus an existing legend-layout check is enough.